When a message is built from items that carry embedded image data, every image part is labelled "image/bmp", whatever its real format. Linked files whose paths contain more than one dot also get a wrong extension, so stylesheets are not recognised. Parts should carry their true type.

In the branch where an item has non-empty embedded data, the code stores the bytes with message.YE and then hard-codes the content type to "image/bmp" through message.U. PNG, JPEG or GIF data therefore goes out with the wrong MIME type, and clients may render it badly or not at all. The type should come from the image item itself. Calling ((ikT)z(imageIndex)).J() for the same index looks like the way to get a per-item type, but I still need to confirm that J returns a MIME string and that z(imageIndex) resolves to the same item as images.v(imageIndex).

In the linked-file branch, the guard checks LastIndexOf for a dot, but the extension is cut at IndexOf. For a path like "styles.min.css" this yields ".min.css", so the Equals(".css") check fails. Cutting at LastIndexOf fixes that. Dots in directory names are still a risk. Tests should cover a non-BMP embedded image's declared type and a multi-dot ".css" path.